Spells can only be learnt in the progress tests by calling LearnCombo on RecitalCombat directly, because the later levels have no in-world way to teach them. Level 3 should teach Shield and Level 4 should teach Light and Absorb through notesheets the player walks into, and finishing a level must carry those spells into the next.

Right now CompletingALevelLoadsTheNextWithTheLearntSpells bypasses the game. It calls LearnCombo("Absorb") before walking Octave to the credits. It then starts Level_1, calls LearnCombo("Light"), finishes with LeftShift I and checks that Light is learnt in Level_2. That only shows a forced combo survives a scene load, not that anything a player picked up does. Once Level 3 holds a Shield notesheet and Level 4 holds Light and Absorb sheets, the test should learn the way a player does.

For the Credits half I drop the Absorb call, because the test only needs the ending to trigger. For the carry-over half I start Level_3 and walk Octave forward about 80 frames into the sheet with a shared helper. Then I close the spell page, finish with LeftShift I, and expect scene: Level_4. The test should pin down that Shield is learnt after the load and that Lullaby is not. Lullaby is probably taught somewhere the run never reaches, so this shows only collected spells carry over. Octave's spawn check at (0, 2, 0) stays as it is. The Octave and SetPiece tests that forced combos need the same rewrite.